The room-controller tests cover other mahjong variants but say nothing about CSMJ's chow, kong-draw and balance behaviour, so regressions there go unnoticed. The shared test setup also builds a room that does not look like one a player actually joins. Seat and room name are poked straight onto the room data, with no hall and no players seated. We want the setup to match a real joined room, and we want tests that pin down how CSMJ handles a claimed chow, where a kong replacement tile is drawn from, and how the end-of-hand balance ranks players and reports birds and the opening win.

Today the generic `Room<C, D>` helper creates the room data, calls `restartGame()`, writes `m_SeatIdx` and `m_RoomName` directly, and then hands the data to `initCommData(data)`. No hall is involved and no players ever join. That probably worked while controllers only read those two fields. But a CSMJ balance has to know four seated players and their names, and it is likely to read seat and room from the hall's joined-room record. A room built this way would report empty or default players, and the balance assertions would be testing an impossible state.

So I want the helper to build a `HallCommDataBase` first. I initialise it with a login built from `"p" + self` and a plain game server, and set `m_JoinedRoom.seatIdx` and `roomName` there. Then I pass both data and hall to `initCommData`. I seat players 0–3 via `playerJoined` before calling `restartGame()`, so the game starts with a full table the way it would live. The ordering matters. Restarting before anyone has joined would leave per-seat state sized or named against nobody. I am relying on the two-argument `initCommData` already existing in the project, since nothing else changes. This is a shared helper, so the existing variant tests need to keep passing with it.

For the chow test, I send a select-action offering tile 15 with Middle|Head eat flags plus a peng-then-kong option. The selector should list the eat plans as {16,17} and {14,16}, and the bu plans as an after-peng gang on 15. Choosing {16,14} must send a cg_Eat_Pai carrying the flag that belongs to that plan (1), not the order the tiles were tapped in. After the server confirms the eat, the hand group should read 15,14,16, with the claimed tile first. That keeps it as the claimed tile's plan for the balance.

For kong draws, a dice drop stores `dicePoints` and pushes a `DiceModel` with the same points. A gang seize should then draw from the far end, at `-(min die + 1)`. A normal seize right after it draws from index 0. I compute the expectation from `data.dicePoints` rather than hard-coding it. How "1234" decodes into dice is the parser's business, and the rule I care about is "smaller die".

For the balance, I expose `buildBalanceModel()` on the test subclass next to the existing second-balance hook. A win by seat 1 off seat 3 sets winner and loser. One win-fan line carries the opening-win and win amounts plus named styles, and three more lines give the other seats. Birds come as one winner hit and one no-effect. The balance should order players by score, 12, 0, 0, -12. The winner entry is a `CSMJPlayerBalance` for seat 1 whose style infos keep the raw names and scores, and whose birds read 1 and -1.

The second balance for the winner's row should carry Bird1Hit and Bird2NoHit flags. It should also list the opening win ("起手", 4) separately from the win ("胡", 8) rather than one lump. The loser's row should be a single unnamed -12 item. The edge case I care about is the two players tied at 0. I only assert the score sequence, not which of them comes first, so the test doesn't depend on how the sort breaks ties.